At startup, `InitializePrefabPools` pre-creates only two character pools: the base model shared by every character, and a single character model under file ID 1. Characters whose race and class map to other model IDs get no pool when loading finishes, so their models are built on demand in the middle of play. Warm-up should cover every character model that any valid race/class combination can use, plus the shared base model. The completion callback should fire only once all of them are ready.

Right now `InitializePrefabPools` loops over a fixed static array holding 1 and 2. The comment says 1 is the character model that Poll treats as a character pool and 2 is the base model every character uses (SpawnModelAni). For each ID it checks `GetModelFileName`. If the name is empty it counts the ID as loaded straight away. Otherwise it calls `CheckDynamicPool` with the `loaded` callback, which decrements `remain` and fires `_Complete` when it reaches zero. The problem is that the character model set is really decided by data, per race and class. Hardcoding ID 1 misses every other model, and it could even warm a model nobody uses.

I'll build the ID list at runtime instead. It starts with 2, the base model. Then I walk every value of `ECHARACTER_RACE` crossed with every value of `ECHARACTER_CLASS`, ask `DataMgr.GetCharacterDef` for each pair, and add `ModelId` when a definition exists and the ID isn't already in the list. I could keep a static array and add IDs to it by hand, but that would fall out of step again whenever the data changes. Reading the definitions keeps the pool list tied to the tables. Once the list is built, the existing counter and callback logic stays the same, just sized by `ModelIds.Count`.

There are some edge cases. Combinations with no definition return null and must be skipped. Several races or classes probably share a model, so de-duplication matters: without it `remain` would count pools that `CheckDynamicPool` may never report twice, and completion could hang. A `ModelId` equal to 2 is already in the list and won't be added again. IDs with no file name still count down right away, so completion isn't blocked. If the enums include placeholder values such as None or Max, `GetCharacterDef` has to return null for them; I should confirm that. The static `CharacterModelIds` array goes away. I also need to check whether anything else, such as Poll's treatment of ID 1 as the character pool, still assumes a single character model ID and needs updating.

A test should check three things. First, `_Complete` fires exactly once after every unique model ID has loaded. Second, duplicate model IDs across race/class pairs create only one pool. Third, missing definitions and empty file names don't stall completion.